After printing through the margins overload of Print, later drawing on the same Graphics can still be cut off: the previous clip is not given back as it was. This shows up especially under Mono's printer graphics. The caller's original clip, including an unclipped state, should be restored exactly.

Right now the physical-printer Print switches to millimetres at scale 1, saves VisibleClipBounds as a RectangleF, clips to Printer.MarginBounds, draws, then calls SetClip on that rectangle. VisibleClipBounds is not the clip itself. It is the clip intersected with the visible area. So an infinite clip comes back as a finite rectangle, and any non-rectangular clip is flattened. Under Mono the printer graphics probably has no visible area of its own, which is what the new helper's DeviceDpi comment notes. There the saved rectangle may not match the page at all, so everything drawn afterwards gets clipped wrongly.

Instead I read the Clip region and assign it back. That round-trips the real clip, infinite or shaped. I still read it after setting PageUnit and PageScale, so the restore happens under the same units, provided Draw leaves them as they were. That is worth a quick check. An alternative is Graphics.Save/Restore around the whole call, but that would also undo the unit change, which callers may rely on. A test should check that IsInfiniteClip holds after Print when it held before, and that a clipped caller gets the same clip region back.